In a Baltie icon program, the icons for an object's methods and properties (for example animation go, visibility and phase on an animation-table item) are not yet turned into calls of their commands' call patterns. Transformation icons applied to a following value are not either. Because of this, the C# generated from such code is wrong and the project does not build. The object on the left, or the value after a transformation, should become the pattern's first argument. Code like table[0] go, table[0] visibility(false) and table[0] phase(ToInt32 Sqrt(4)) should then generate correct C# and compile.

Today the rule handler sends only static properties, static methods and inversible functions through FunctionalCall. It passes the icon's symbol, the bracketed argument list (or null) and an inverse flag. FunctionalCall collects every second item of the argument text, which skips the commas. It then asks the IFunctionalCommand for its pattern by argument count and fills the placeholders. It has no cases for the object-member rules (OBJECTPROPERTYHEAD OBJECTPROPERTY, with or without a dot, with or without brackets). It also has no case for a transformation applied to a following unary expression. So those icons are not turned into their call patterns.

These icons have patterns like "{0}.Start()", where the object fills {0}. A transformation's value after the icon is likewise its first argument. I am adding a separate "first" parameter to FunctionalCall that is put into args before the bracketed ones. The alternative is to splice the object into the argument GenerationText. That would mean faking a comma element to keep the stride-2 loop, which is fragile. With the separate parameter, the existing static cases just pass null and behave as before. The pattern lookup counts the first argument, so GetMethodCall(args.Count) picks the right overload. A member with brackets gets count 1 + n, and a bare member gets 1. The bracketed transformation form works like a static call, with null first, so I can fold it into the existing LPARAN_RPARAN case. The dotted member rules have the icon one symbol further right, so the rhs indices shift by one. I should also update the Transformation enum comment so it no longer says the value on the left.

On edge cases, a transformation nested inside a member's brackets, as in phase(ToInt32 Sqrt(4)), has to come out inside out. This relies on the inner rule producing its text before the outer one uses it. Visibility(false) needs to become a property assignment, "...Sprite.Visible = false". That depends on the command's pattern for count 2, which I still need to check.

The test builds a new Baltie 2D project and appends the three statements to the icon method. The ToInt32 prototype is made the editor's way, as a PrototypeCommand. The test then asserts the exact generated lines: Start(), Sprite.Visible = false, and CurrentFrame = System.Convert.ToInt32(System.Math.Sqrt(4)). Finally it builds the solution and checks that there are no compiler errors, so the output is shown to be valid C#.